P023's RGPD logging routine relies on bare or differently resolved references to the RGPD helper and the caller-IP lookup. These references are ambiguous or no longer resolve reliably. The report should build against the current helper locations and still write its single access log. That log records the caller IP, the report's short and long names joined by "-", the students' entities, the sensitive fields and the user's entity.

P023's save routine gets the student entities through RGPD_Helper.GetEntidadeFromAlunos. It builds one RGPD_Log with RGPD_Helper.BuildLog, using Me.GetCallerIP() for the IP, and saves it with RGPD_Helper.SaveRGPDLogsAsParallel. The unqualified RGPD_Helper name and the extension-style Me.GetCallerIP() depend on imports that probably now resolve to more than one candidate, or to the wrong one. The sibling reports (P015, P022, P039) have the same problem and are being aligned the same way. I'm making the two calls that touch the data service explicit: InovarServices.RGPD_Helper for GetEntidadeFromAlunos and SaveRGPDLogsAsParallel. I'm also switching the IP lookup to General.GetCallerIP(Me).

BuildLog and GetEntidadeUtilizador stay as RGPD_Helper, matching P010 and P011, where the fully qualified form is being shortened. Which class that short name resolves to in this file's imports still needs a look. Behaviour should not change. There is still exactly one log entry, with the same label and the same listaDadosSensiveis fields (Morada, Código Postal, Número Identificação), so the Any check always passes. A test should confirm that printing P023 saves one log with the expected caller IP and label.